When registering an exit function and the exit list's first reallocation fails for lack of memory, the fallback path records more capacity than it actually allocates. Later registrations can then write past the end of the block. The recorded list size must match the memory that was really obtained.

When the first growth attempt throws OutOfMemoryException, the catch block reallocates the list to `*__pexit_list_size * 4u + 8u` bytes. Entries here are counted at 4 bytes each, so that is only two extra slots. The code then rebases `end` onto the new block, updates `begin`, and adds 4 to `*__pexit_list_size`. The recorded capacity is therefore two entries larger than the block. Once the list fills, the capacity check probably sees room that does not exist, and `*end = func` writes beyond the allocation.

I could enlarge the fallback allocation to four entries instead. But this path exists to ask for a smaller block after a larger request has failed, so keeping the request small and correcting the counter to `+ 2u` matches that intent. I am also updating the comment to say two more entries. The rebasing of `end` and `begin` does not change.

A test should force the first reallocation to fail and then register functions until the list is full. It should confirm that no write goes past the block and that growth is triggered again at the right point.